The shared fixed-width string writer on the network message base class is misspelled `WriteSting`, and one message field is misspelled `bullectCount`. Rename them to `WriteString` and `bulletCount`. The typos make the protocol code harder to read and search. The bytes each message puts on the wire must not change.

`WriteSting(string s, int iLen)` is a protected helper on the base message class. Every `PackBody` override calls it to write a string into a fixed-width field, for example 64 for the name, 128 for the serial and `PASSWORD_LEN + 2` for this message's password. The misspelling is in the method name only, so renaming it affects nothing but call sites. I'm doing a straight rename rather than adding a correctly named wrapper and keeping the old one, because the method is protected and its callers are the message classes in this namespace, which I can update in one pass. A leftover alias would only keep the typo alive. The `bullectCount` field gets the same treatment.

The risk is a missed caller, and the compiler will catch any inside the assembly. `bulletCount` is public, though, so code outside these message classes probably reads it and still needs a search. Widths, `Pad` calls and field order stay exactly as they are. A test should pack a message before and after the rename and confirm the byte output is identical.